The test classes each build their own "returning player" save: they call the shared setup and then overwrite item levels, coins, highest open stage and stage progress by hand. The setup should take these values itself, so every suite describes a saved player the same way.

Today ScreenTests.Returning wraps Game.Returning(nickname)() in a lambda. Afterwards it writes StageProgress, Coin, ItemLevel and MaxStage to ObscuredPrefs itself, so ItemLevel is written twice. The other suites copy this same pattern. Game.Returning now accepts items, coins, maxStage and progress (plus seed and more). So I can return it directly, rather than keeping my own lambda and stacking writes on top of it.

The itemLevel default becomes null. Game.Returning already falls back to the same level-1 Aries string, so the default save does not change. Coin and MaxStage are always passed, because they are non-nullable here. The progress string is still built from maxStage: "1.00" for each stage before maxStage and "0.00" for the rest of the 12. A null nickname still skips the nickname, as before. No seed is passed, so ScreenTests stays unseeded. The existing ScreenTests should pass unchanged, since the prefs they boot with are the same values as before.